Received AtHoc serial frames fail in two ways. When a frame sits further into the receive buffer instead of at its start, its checksum does not match and the alert never activates its sirens. Accented letters in the alert XML also come out garbled. Both cases should decode correctly.

The frame parser copies the frame bytes into Data, starting at startIndex. The checksum, though, is computed over dataBuffer from index 1 with a length based on dataLength. The existing comment admits this only lines up when startIndex is 0. For any offset, the bytes being hashed are the wrong ones, so the comparison fails. I'll hash Data from index 1 with DataLength - (1 + 40 + 1). That covers the same span relative to the frame wherever it sits in the buffer. The case-sensitive hex comparison stays as it is.

CapData is built by casting each byte to a char. That mangles any multi-byte UTF-8 sequence, such as "É". Decoding Data[1..indexOfEtx) with Encoding.UTF8.GetString fixes that, and it still includes the line feed before ETX. Tests should cover a frame placed at a nonzero offset in a larger buffer, which should still activate its sirens, and an accented Event string that survives the round trip.